The F17 supervisor-password tests in Rules and Jobs each repeat the same setup by hand: capture the settings screen, then type a password into its dialog and press Enter. The tests should share that setup so they stay short and consistent when the password flow changes.

Right now F17_KeepsTheSettingsScreenForTheSupervisorPassword in Rules has its own copy of the setup. It declares a local Form, queues one Answer that stores the opened form in it, and queues a second Answer that types "9999" and presses Enter. F17_AsksTheSupervisorPasswordAndRefusesAWrongOne in Jobs does the same thing with "1234". I'm moving that into a Friend Shared function on Jobs, AnswerSettings(strPassword), and calling it from both tests.

The one problem is that the form is only assigned later, when the first handler runs, so the function cannot return the Form itself. It returns a one-element Form array, and the handler writes into slot 0. The caller then reads frmSettings(0), both inside Later and in the asserts, which all run after the screen has opened. Holding the array means the caller sees the form as soon as it is set.

The test must still show three things. The screen stays Visible when the password is right. Pressing F1 on frmSettings(0) closes it. Messages stays empty.